Lookups of period-valid dictionary rows (parameters, payment terms, groups) can miss or wrongly match rows when the validity end date is compared with the checked date. The end-date test must be a correct date comparison so rules pick the parameter actually valid.

This rule looks up a row in slU_ParametryWar. The row's SPA_DATA_WAZN_OD must be no later than the last day of the period's month. Its SPA_DATA_WAZN_DO must be no earlier than the period date, and today that check uses eOperator.wiekszy_rowny. That is probably a generic comparison that does not treat the values as dates. Stored end dates can differ in form from the "yyyy-MM-dd" string passed in, for example with a time part or an open end. In those cases a valid row can be skipped, and the comment says the pair is then silently not checked. I am switching the end bound to the date-aware wiekszy_rowny_data rather than reformatting each caller's string.

The same end-bound pattern appears in other rules: GRP_OKRES_DO, OKRES_DO, SSU_DATA_DO, DATA_DO and the other SPA_DATA_WAZN_DO lookups. Those all need the same switch, and any other uses still need a search. Whether the start bound also needs a date-aware operator still needs a look. A test should pin down three cases. A row ending exactly on the period date must still match. A row ending the day before must not match. A row starting mid-month must still apply.